The item, daily and chest configuration classes name their locals and parameters inconsistently. Some are PascalCase, like the local `Character` and the parameter `Postfix`. Others are cryptic abbreviations, like `CItem`, `citem` and `bc`. A local `Character` that reads like a type or property name, and loops that name the same concept two ways, make the code harder to scan and review. The sibling UI classes are getting the same cleanup. The wanted outcome is camelCase, descriptive local and parameter names throughout, plus simpler returns where a temporary exists only to be returned. Behaviour must stay exactly the same.

Right now the icon getter in ItemConfiguration stores the result of `GetCharacter(RealName)` in a local named `Character`. That collides visually with the `ItemType.Character` enum member one line above and looks like a type reference. In ChestConfiguration the weighted draw iterates `Items` twice with `CItem`, and the "all items" loop uses `citem` for the same thing. `ResetChest` holds the found `BonusContainer` in `bc`. `GetChestName` takes a parameter `Postfix`. `DailyConfiguration` and `ChestConfiguration` each compute a `TimeSpan span` only to return it. Nothing here is a bug. The need is readability and consistency with the renames happening in the popup and character selection screens.

I'm renaming locals and parameters only: `character`, `chestItem` for all three loops, `bonusContainer`, `postfix`. I'm also returning `nextPrize - now` and `nextChest - now` directly. I considered going further, for example collapsing the two probability loops or inlining the `now` locals, but that starts touching logic around a draw that has delicate edges. `rand <= sum` together with the `Probability > 0` guard means a draw equal to the total still lands on the last weighted item. An all-zero sum leaves `foundItem` null for `CheckPlayer` to throw on. Reference comparison in the "all items" loop also drops duplicate entries. I want every one of those to stay byte-for-byte equivalent, so the comparisons and guards keep their exact form with only the identifier swapped. Public members such as `Items`, `Probability`, `Item`, `Timer` and `Name` stay as they are. Renaming them would ripple into serialized data and other classes.

The one rename that could reach outside the file is `Postfix` on the protected `GetChestName`. C# callers that pass it by name (`Postfix: ...`) would break. I still need to check subclasses and callers for named-argument use before renaming. Positional calls are unaffected. The local renames are all method-scoped, and each new name is unique inside its method, so none of them shadows a field or property. `chestItem` is reused across separate foreach scopes, which is legal.

Since behaviour should not change, tests should pin down the existing semantics rather than anything new. The weighted draw should return the last positive-weight item when the random value equals the sum and skip zero-weight items. The list from the chest item lookup should exclude the found item, including duplicates by reference. `ResetChest` should set the stored date `Timer * 2` seconds in the past. The remaining-time methods should still return next minus now.